On devices whose locale uses a comma as the decimal separator, the in-game timer and the best times saved per level go wrong. Elapsed time is built as text like "minutes.seconds" and then parsed and formatted using the device's culture. The timer should always show dot-separated times such as "01.30". Best times should be saved and compared correctly whatever the device's language settings.

Today InGame builds strings such as minutes + "." + seconds and passes them to float.Parse with no culture. It then formats the result through string.Format, also with no culture, to produce Timer.text. ScoreCounter does much the same: it turns score_2 into "m.ss" by replacing " : " with "." and parses that. It then stores the value with PlayerPrefs.SetFloat or compares it against the stored one. Under a culture where the decimal separator is a comma and the group separator is a dot, the parse probably reads the dot as a group separator and gives the wrong number. The formatting would also print a comma. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and string.Format in both places. I prefer that to reworking the float-based timer, because it keeps the "00.07" style and the existing branch logic unchanged. The InGame comment should also say the dot is used whatever the locale.

For the tests, I want a helper that sets CultureInfo.CurrentCulture to a culture with "," as the decimal separator and "." as the group separator. It runs an action under that culture and sets the culture back to the invariant culture in a finally block, so a failure doesn't leak into other tests. Two cases need pinning down. The first runs one frame at "01.30" under the comma culture and checks the timer still reads "01.30". The second sets minutes 2 and seconds 1 and finishes under the comma culture. It checks that the saved best for Level 2 becomes 2.01, which also covers the comparison with the earlier 2.05.